The friends panel gets stuck when a list is empty or holds only the player. Its state for that tab is never saved, so later loads and tab switches misbehave. After Facebook linking, the loading spinner and link button also update in the wrong order. I want the empty-list case to store its state like any other, and the UI to switch to loading as soon as linking completes.

Right now, when the list contains only the current account (`friends.Count == 1` and its `AccountId` equals `Account.Instance.ID`), the code shows `noFriendsText` and returns at once. It skips the first-load logic further down. The `friends.Count == 0` branch also returns early, but it never writes anything into `this.friends[Type]`. Because of that, a later load of the same source probably treats it as never loaded and asks the provider again. My fix is to drop the early return in the self-only case so it flows through the normal path. In the empty case, I'll store the list in `this.friends[Type].friends` and an empty `friendItems` list before returning, so the cached entry exists and holds no stale items.

In the Facebook link callback, `onActiveComplete` runs before the spinner turns on and `linkFacebook` hides. If that callback reloads the panel, it could flip those same objects and then have them overwritten. I'll set the UI state first and call the callback after. A test should confirm that an empty source is cached after one load, and that linking leaves the panel in whatever state the callback chose.